The category dialog has three faults. A failed load can leave the dialog stuck in loading or inserting mode. Adding a top-level category can still land under a previously selected category. Double-clicking empty space in search mode crashes. All three should behave cleanly.

In the load path, the catch for System.ApplicationException only raises a notification. isLoading stays true and inserting keeps whatever value it had, so later events probably treat the dialog as still loading or still inserting. I reset both flags in the catch before notifying. A finally block would not fit, since the success path sets isLoading itself and does not touch inserting, so the reset belongs in the failure case. Separately, the shortcut that creates a top-level category clears treeKategorien.SelectedNode but leaves the cached selectedNode field alone. Neu() probably reads that field to pick the parent, so I clear it too.

In the double-click handler in search mode (suche true, not Extended), the code casts SelectedNode.Tag to int. When no node is selected, that is a null dereference. I return early in that case. Tests should cover three things: after a load failure, both flags are false; the shortcut yields a root category even with a prior selection; and a double-click with no selection neither throws nor closes the dialog.